When a product date or expiry date field holds the empty placeholder "0000-00-00" and the validity-days flag is on, the other date gets recalculated from this meaningless value, which produces a garbage date. An unset date should leave the paired date untouched.

There are two handlers, one for the product date and one for the expiry date. When validity_days is non-zero and the "#info" element's validate_flag data equals 1, each one derives the other date. The product-date handler calls caculateExpireDate(productDate, validity_days) and the expiry handler calls caculateProducDate(expireDate, validity_days). Otherwise the day count is recomputed from the two dates. The "0000-00-00" sentinel, which probably means the field is empty, goes straight into date arithmetic. That either gives a nonsense result or fails, and it overwrites a valid counterpart date.

I'll return early inside the validate_flag branch of each handler when the incoming string equals "0000-00-00". I'm not putting the guard inside the caculate helpers because I'm only sure of these call sites. I'm not touching the else branch either, since the same sentinel may matter there but needs its own look. A test should set validate_flag to 1 with a non-zero validity_days, feed "0000-00-00" to each handler, and assert that the other date stays unchanged. It should also confirm that real dates still recalculate as before.